In the AI controller, the method that chooses an enemy target has a name that says it picks the nearest enemy. According to its own doc comment, it actually picks a random living enemy. The name misleads anyone reading or tuning AI behaviour. It should describe what the method really does, and the way targets are chosen should stay the same.

When the AI has no target, or its current target is no longer isAlive, AIController calls GetNearestTargetEnemy. The doc comment says that method picks a random living enemy, including AI-controlled stickmen. Its inline comment says it excludes this fighter and dead ones and returns null when nobody is left. Nothing in the name matches that, so a reader would expect distance-based targeting that isn't there. I'm renaming it to GetRandomTargetEnemy instead of rewriting it to pick the nearest enemy. That keeps gameplay the same, and the comment already says random is the intended behaviour.

The method is private, so the only caller I know of is the retarget check in Update. I still want to search the project for any string-based reference such as SendMessage or Invoke before assuming nothing else uses the old name. The null-when-empty return stays as it is. A test would set up several enemies, some dead, and check that the chosen target is always a living one other than self. It should also confirm that null comes back when every enemy is dead.